The trigger tag dealer has its allowed and banned lists backwards. Today it tags objects that carry a banned tag and none of the allowed ones, so an empty allowed list blocks everyone. The intended rule is the reverse. It should tag objects that have an allowed tag and no banned tag. An empty allowed list should admit everyone, and an empty banned list should ban no one. Zones built from the example scenes then behave as their names suggest.

Right now OnTriggerEnter checks the layer mask and then calls ApplyTags when HasTags(bannedTags) is true and HasTags(allowedTags) is false. HasTags treats a null or empty list as a match. So an empty banned list matches everything, and an empty allowed list makes the negation false for everyone, which means nobody is ever tagged. The lists are used in swapped roles, and the empty-list convention makes the swap worse.

I'll make allowedTags the positive check through HasTags. An empty allowed list still matching everyone is exactly what I want there. I can't simply negate HasTags for the banned side, because "empty means match" would then ban everybody. Instead I'll check with Any over bannedTags using AllTheTags.HasTag, so an empty list bans no one. That assumes bannedTags is never null, which probably still needs a look. The HasTags comment needs updating, as do the example scene's doc and the episode test. With both lists cleared, that test should now find the player tagged INTRUDER.